Two local variables in the flow-field code have misleading names. In the flood-path setup, the value passed on as the request's goal radius is called `minCount`. In the face-averaging helper, the number of matched faces is called `local`. Both names make the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the flood-path request setup, the value is either the caller's `goalRadius` or the result of `GetMinGoalRadius`. Calling it `minCount` suggests a count of targets, when it is really the radius handed to the `FloodPathRequest` constructor. I'll call it `endRadius`, which fits its role as the radius at the end of the flood, next to `maxEndDropDownHeight`. I'm not going with `goalRadius` because that would clash with the nullable parameter it is derived from. In the averaging helper, `local` counts the matches whose group equals `group` and then divides the summed chunk X and Y, so `count` is the honest name.

These are purely local renames, so no other code needs to change and the arithmetic stays the same. One thing I'm not touching: if no match from `startIdx` onward has the requested group, the division would be by zero. That is the same under the old name. The existing flood and face-selection tests should pass unchanged, and nothing new needs to be pinned down beyond confirming the build still compiles.